The preview window's code uses names that describe the wrong thing, which makes it easy to misread. The routine behind the "include all" and "exclude all" buttons is named as if it changes what is shown, but it changes whether the rows currently shown are included. In the summary, a count named "hidden" actually counts rows the user excluded, not rows hidden by the filter. A comment exists only to warn about this. I want these names to say what the code does, with no change in behaviour, so later edits to filtering and exclusion don't mix the two ideas up.

Today `SetShown(bool include)` is wired to `IncludeAllButton` and `ExcludeAllButton`. It batches its changes like the Space handler, using `_suppressSummary` so the summary updates once after the loop. The name reads like a visibility setter, but visibility belongs to `ApplyFilter` and the `Visible` predicate. What this method flips is inclusion, probably of the rows the filter currently lets through. The summary has the same mix-up. `_items.Count - kept.Count` is stored in `hidden`, yet it feeds the "excluded by you" text, and a comment has to explain that it is not filter-hidden rows.

I'll rename the method to `IncludeShown` and the local to `excluded`. That keeps "shown" for filter visibility and "include/exclude" for the user's choice. Another comment would only patch over the name, and the existing comment already shows that isn't enough. While I'm here, I'll shorten the fully qualified `Avalonia.Interactivity.RoutingStrategies.Tunnel` to `RoutingStrategies.Tunnel`. That only compiles if the file imports `Avalonia.Interactivity`, so I need to check the using directives and add the import if it's missing. The same tidy-up of names and qualifiers is happening elsewhere, for example `Log` in the command-line program and a clearer name for the possibly-bad-copies check in `Copier`.

I need to search for any other callers of `SetShown`. The two button handlers are probably the only ones, but a missed reference would break the build. Nothing should change at runtime: the summary text, the "excluded by you" part that appears only when the count is above zero, and `StartButton` being enabled only when `kept.Count > 0` all stay as they are. A test should confirm that excluding all visible rows disables Start and gives the same summary as before. It should also confirm that including all after filtering affects only the visible rows.